Two problems come from remote proxy creation and key/value enumeration. Requesting a proxy for IDtmUiMessaging returns a JSON-specific proxy rather than the regular remote proxy that other interfaces get. Enumerating remote key/value pairs whose values are plain data, such as integers, yields default values instead of the real ones. Both should behave consistently: the normal proxy for IDtmUiMessaging, and plain values delivered as they are.

The proxy factory branches on the interface type. For IDtmUiMessaging it builds a DtmUiMessagingJsonRemoteProxy, which does not match the other branches, since each of those builds the ordinary remote proxy for its interface. I'll switch that branch to DtmUiMessagingRemoteProxy. Separately, the key/value enumerator's ProcessCurrent resolves the key and, when the carried value is an object reference, turns it into a local proxy. Any other kind of value stays default(TValue), and its doc comment even says so. So a dictionary of string to int comes back with zeros. The fix is an else branch that casts ParameterCarrier.Resolve(p) to TValue, so a plain value is taken as it is carried. I'll update the summary comment to match. I'm not adding special cases per value type, because the carrier already knows how to resolve plain parameters and that keeps this path in line with ordinary arguments.

In the tests, the factory test should assert that create(typeof(IDtmUiMessaging)) yields a DtmUiMessagingRemoteProxy. The enumeration test keeps its checks for the object-valued case, where the value is a ReportingRemoteProxy that maps back to the same fake. It also gains a string-to-int dictionary whose single pair must come back as ("count", 3). The test name should change to cover both kinds of value.